After importing tables from another SQLite file through `SQLiteHelper.主.导入`, the main database should be marked as needing a backup (`需要备份数据库`). This must hold even when the import is the only thing that has happened. Otherwise a later backup check can skip a database whose contents the import has just replaced or extended.

`导入` copies the named tables from a source file into the main database. The `需要备份数据库` flag is probably raised only on the ordinary save path, so an import done on its own apparently leaves it as it was. I still need to read `导入` and the places that set the flag to confirm this. The fix I intend is to raise the flag inside `导入` itself. Relying on callers to set it, or on a later save, would miss the case where nothing else follows the import.

The test creates a source file with an empty `键值行` table and creates the same table in `数据`. It forces the flag to false, calls `导入` with that table name, and asserts the flag is true. Because the source table is empty, the test also fixes an edge case: the flag is set whenever an import runs, not only when rows are copied. The neighbouring test expects 0 from a similar import, so that empty case is realistic. I have to make sure the flag is not set only after rows are written.